The pass-through output base class still declares its public members as implementations of the old all-purpose connection interface, while the rest of the connection code is moving to role-specific interfaces. Code that holds a pass-through output only by its interface cannot get at its connection settings (Nmcon) or send raw bytes directly (SendBuffDirect). Pass-through outputs should satisfy the pass-through output contract fully, so callers never need to cast to the concrete base class. Behaviour (queueing, filter delay, reconnect and close handling) must stay exactly as it is today.

Today PassThroughConBase maps IsConnected, Logger, Close, Name, LogReadDirect, LogWriteDirect, ConnectEachTime, Init, Open and HandleSplitString onto IConnect. Nmcon and SendBuffDirect are public but belong to no interface. The other connection classes are being moved onto interfaces tied to their role. MultiTypeConnection, for example, now maps Close, Open, IsConnected, ConnectEachTime and Debugger onto IMessageSourceCon instead of IConnection and IDebug. The pass-through outputs are the one group still tied to the generic interface, and anything that wants their raw send path has to know the concrete type.

My plan is to re-point every Implements clause in this class at IPassThroughConnectionOut. I also add Implements clauses to Nmcon and SendBuffDirect, so the interface exposes the settings object and the direct byte send. I could leave IConnect on the class and add the new interface next to it. That would mean two mappings per member and a split that keeps going. Since the neighbouring classes drop the old interfaces completely, I do the same here. The class header's Implements line is outside the lines I am editing. It probably still names IConnect and has to name IPassThroughConnectionOut, so I need to check it. The interface itself must declare every member I now map, with matching signatures. That includes SendBuffDirect(Byte(), Integer) As Boolean and a read-only Nmcon As NMConnection.

The member bodies stay the same. SendBuffDirect still sends at once on the calling thread when _PassThroughFilter.DelayMs is 0, and goes through the queue otherwise. Open still starts _qdt before ConnectCon. Close still stops the queue, lets the reconnect loop exit at its 500 ms check, aborts the thread after 3 seconds if it is still alive, and returns True. Init is still empty. The MustOverride members (IsConnected, Name, LogReadDirect, LogWriteDirect) can carry an Implements clause in VB. Subclasses override them without restating it, so the concrete pass-through classes should compile unchanged. ConnectEachTime remains Overridable and still reads _nmcon.ConnectEachTime.

Outside this class, every caller that currently reaches a pass-through output through IConnect has to be found and moved to the new interface, or it will stop compiling. That includes any cast, any list typed as IConnect, and anything that calls Init or HandleSplitString through it. If IConnect has other implementers, it may stay in use. If this was the last one, the interface can probably be retired, but that decision waits until I search the whole project.

A test should build a concrete pass-through connection and hold it only as IPassThroughConnectionOut. Through that reference it should read Nmcon and get back the same NMConnection that was passed in. It should call SendBuffDirect with a zero-delay filter and see the bytes sent at once, and with a non-zero delay and see them queued. It should also check that Close returns True and that ConnectEachTime follows the connection setting.